In the bond price-range method, the format string derived from the bond's price interval is held in a local variable called `num`. The name suggests a number, yet the variable holds a .NET numeric format pattern such as "0.000". Every limit calculation and every returned range string for both the Shanghai and Shenzhen branches uses it, so a reader keeps having to look back to see what it is. Please give this variable a name that says it is a price format. The price limits and range text must stay exactly the same.

The method builds a format pattern once from `bondTradeParamQuery.PriceInterval`. It turns the interval into a string and replaces every '1' and '5' with '0'. The comment above it gives the example of an interval of 0.005 becoming "0.000". The string is stored in `num` and passed to `ToString` in every branch after that. It rounds the 70%/130% of the previous close, the ±10% and ±20% bands around the Shanghai and Shenzhen basic prices, the Shanghai ±1% band for non-bond codes, and the zero-to-double ceiling. The same pattern then formats the text returned as "(low~high)", so it controls both the `lowPrice`/`highPrice` ref values and the displayed range.

The name is the only problem. Lines like `(getSZBondBasicPrice() * 0.9).ToString(num)` read as if a count or precision were passed, not a format pattern. The variable is used 38 times in this one method, so a misleading name is repeated many times. Calling it `priceFormat` says both what it is (a format string) and what it applies to (prices). Next to the comment explaining how it is derived, that should be enough for the next reader.

The code suggests larger clean-ups. Each branch calls `getBondPreClosePrice()`, `getSHBondBasicPrice()` or `getSZBondBasicPrice()` several times and formats the same products twice, once for the ref value and once for the text. The Shanghai and Shenzhen branches are also near copies, so one helper taking a base price and two factors could collapse most of this. I am leaving that alone on purpose. That refactor changes how many times the getters run and the shape of the control flow, and it deserves its own review. A pure rename can be checked by eye and cannot change behaviour.

Edge cases are mostly about making sure nothing moves. The derivation of the pattern stays character for character the same, and so does every multiplier and the `price.ToString(...)` used as the lower bound in the non-bond, no-trading-status branches. The lower bound there is still `price` formatted, while `lowPrice` is set to 0. I keep that exactly as it is and only rename the format argument. Parsing back with `Convert.ToDouble` also stays unchanged.

The variable is local to this method, so every reference to it is inside the method body, in both the Shanghai and the Shenzhen halves. I rename every occurrence, including the two multi-line returns that build the non-bond ceiling string. If I miss one, the compiler will report an unknown identifier, which makes this rename cheap to check. No other file needs touching. I should glance at whether any other method in the class copies the same pattern with the same `num` name, and probably handle that separately if so.

A test should confirm that output is the same before and after. With a price interval of 0.005 and a previous close of 100, a bond code with no trading status should still return "(70.000~130.000)", with `lowPrice` 70 and `highPrice` 130, as the comment describes. One case per band — ±10%, ±20%, the Shanghai ±1% and the Shenzhen ±10% for non-bond codes, and the zero-floor case — would pin down both the ref values and the exact text. Then any later refactor of this method has a safety net too.